LeBlanc's W has three problems. When the tether first appears, the chain line between her and the target is not drawn. When the target dies while tethered, the tether's sound keeps playing and the tether routine keeps running after it has been released. The Q mark detonation also uses the wrong damage type: the normal Q hit uses R's type and the R copy uses Q's type. Each should use its own type.

When the chain's positionCount is 0, the code calls SetPositions with two points, the player's position and the bullet's. A LineRenderer only takes as many points as positionCount allows, so those points are dropped and nothing is drawn. I will set positionCount to 2 before the call. In the tether loop, a dead target (e.bDead) triggers InActive(e), but the coroutine then goes on to decrement secondAttack and run the rest of the loop on an enemy that is already released. I will disable the sound there and add yield break so the routine ends at that point. Whether InActive itself stops the sound still needs a look, but turning it off here does no harm.

In the mark detonation, the isCopySkill branch deals second_skillDamage[3] using the Q skill's AttackType, and the normal branch deals second_skillDamage[0] using R's. The hit effects are already correct, since the copy uses the R pool and the normal hit uses the Q pool. Only the type indices are swapped, so I will exchange Skill.Type.Q and Skill.Type.R between the two branches. Tests should check three things: the chain has two positions on its first frame, a dead target stops the tether sound and the routine, and each detonation uses its own skill's AttackType.